The compendium screen no longer compiles since the item enums were reorganised. Pickup item types and rarities have new names, and the runtime configuration is now reached as static members. The compendium code still uses the old names. I need the Items, Perks and Tokens tabs building and working again. Items should list the combat items that can drop. Perks and tokens should list every entry that is neither flagged as non-dropping nor given the non-dropping rarity. Without this fix the game does not build.

The sticker lists are built by filtering Configuration.Items. The Items tab keeps entries whose type is EPickupItemType.Normal and whose CanDrop(false) holds. The Perks and Tokens tabs keep Perk or FortuneCard entries that are not DontDrop and whose Rarity is not EPickupItemRarity.None. Elsewhere these names have moved on. The drop check and the collectable-type check in the item settings now use EPickupItemType.Combat and compare against EItemRarity.DontDrop. Runtime is now imported with using static, as other files already do. So this file has simply gone stale, and every reference needs updating to the current names.

I'm keeping each filter's meaning and only swapping the identifiers. Normal becomes Combat, and the "no rarity" sentinel becomes EItemRarity.DontDrop. The import becomes using static Platforms.Runtime, so that Configuration resolves the same way it does in the neighbouring files. I could route the perk and token filters through CanDrop(false) instead. But CanDrop uses a greater-than comparison on rarity, while this screen uses not-equals. Those agree only if DontDrop is the lowest rarity value, which is probably true but worth confirming in the enum. Keeping the explicit filters avoids quietly changing which entries appear.

The comment on the Items tab still says "Normal items", which is a little stale but harmless. Other files that use the old enum members still need a look. A test should check three things. The Items tab should list exactly the Combat items for which CanDrop(false) is true. The Perks and Tokens tabs should leave out entries with the DontDrop flag or the DontDrop rarity. Locked items should still appear on the Items tab, because checkLocked is passed as false.